Many property getters and small methods in the color dialog wrapper, and in similar VCL wrapper classes, store a value in a local named result and then return it right away. This adds noise to trivial pass-through code and makes it harder to read and review. We want these members to return the value directly, with behavior unchanged.

Right now LaunchDialog assigns the outcome of CommonDialogNative.ChooseColor to a LongBool local and returns it. The getters for Color, Ctl3D, CustomColors and Options do the same with selectedColor, base.Ctl3D, customColors and dialogOptions. The local serves no purpose: there is no conversion, no side effect between assignment and return, and no debugging hook. I will turn each of these into a single return of the expression. The declared return types already match the values, so the compiler infers nothing new and callers see the same results. Setters and the constructor stay as they are.

The same pattern appears in the other wrapper classes: color box properties, the Align/Anchors/Bevel family, stored_Anchors, and the message accessors built on GetWParamLo, GetWParamHi and GetLObject. I will clean those up together so the style stays consistent. I will keep the NoInlining attributes and the explanatory comments where they exist. This is a purely mechanical change, so no new tests are needed. Existing tests that read these properties should still pass, and the build is the main check.